On a machine whose culture writes numbers with a decimal comma, such as German, the service misreads what TV2 devices send. Current readings and the min and max measurements come from the device with a decimal point and a unit suffix, like "23.5C". They are parsed with the machine's own number format, so they come out wrong or fail to parse. The service should read these values the same way whatever the machine's culture. Data downloads also need their progress measured on each sensor's own sample timing, so that progress adds up correctly and the download finishes when it should.

Today the current-readings code strips the last character, the unit, and hands the rest to Convert.ToDouble with no format provider, so the thread's culture decides how to read it. The comment even admits it uses the current culture's number format. The device always writes a decimal point. Under de-DE that point is a group separator, so "23.5" does not come back as 23.5. The same pattern appears in LastReading, MinMeasurement and MaxMeasurement here. It also turns up in other places that read device text or our own sample strings: the channel range parsing, the active-device reading, and TViewSample's ToString and FromString. All of those need to change together to InvariantCulture, or a round trip would still break. I pass InvariantCulture at each call rather than forcing the process culture, because the download threads pick up the default thread culture, and the rest of the service may rightly want local formatting.

In the download loop, totalTime and timeDone are both measured from startTime, the requested start. That time probably does not fall on the sensor's sample interval. The sample counts taken from these spans then fall off the sensor's grid, so the summed progress may not match the samples that actually arrive, and the loop that stops on reaching the total can misjudge when to stop. Measuring both spans from refreshStarts for that sensor, its own first sample in the range, keeps both counts on its grid. I still need to check that refreshStarts always has an entry for every sensor before this point.

Tests should set the current and default thread culture to de-DE, register a device, and check that LastReading lands in a plausible range. They should also check that MaxRange parses as 327.67 and that a TViewSample of 21.5 survives ToString and FromString. Restoring the culture afterwards matters.